The silver marker on the level progress bar is drawn in the wrong place. Gold and bronze sit where they should, but silver's position does not follow the same time scale, so it is placed wrongly along the bar. Silver should sit at its time along the same bronze-based scale as the others, so players can read the medal thresholds correctly.

Gold's position is computed as goldTime / bronzeTime times progressBarWidth, minus half the bar width and half the marker width. That maps time linearly onto the bar, with bronze at the right end; bronzePos works out to progressBarWidth / 2 - barWidth / 2 on the same centred coordinate system. Silver instead uses goldTime / silverTime. That is a ratio of two thresholds, not silver's share of the bronze scale. With gold faster than silver, it stays below 1 but lands at some unrelated spot, though it never falls left of gold.

The fix is to compute silver exactly like gold: silverTime / bronzeTime with the same two offsets. Then silver always lies between gold and bronze whenever goldTime ≤ silverTime ≤ bronzeTime. I'm keeping the float division and the existing offsets, so the pixelInset assignments need no change. A test should check that gold 30, silver 45 and bronze 60 put silver's left edge at (45/60)·w − w/2 − barWidth/2. A second check should confirm that silver equal to bronze lands on bronzePos.